Administrators can manage fixed papers, but generating papers from a paper-composition plan is not yet supported. The permission system has no operations for creating, editing or deleting plans, or for generating, editing or deleting generated papers. The paper type has only a "fixed paper" kind. We need these operations so they can be granted to roles, and we need a second paper kind for plan-generated papers. Both should carry readable Chinese descriptions so the UI can list them in dropdowns and permission pages.

Right now Enum_AllOperaion stops at CanControlEsTime = 44. The special-permission enum mirrors a subset of it, and its comment says operations with the same name take the same value. Enum_UniPaperType has only FixedPaper = 0, and that member has no description. The new plan and generation logic in PaperParamBLL and the paper BLL has to be gated by permissions and has to tag its output, and neither is possible with the values that exist today.

I'll add seven operations to Enum_AllOperaion with [Description] text, numbered 60 through 66. The gap leaves room above 44. The same names and values go into the special-permission enum, so the two stay aligned as that comment requires. Some names are unclear but are probably already used elsewhere: createSludocument, and DelPaperPlan, which is described as "管理组卷方案". I keep them so existing callers still match. For Enum_UniPaperType I add caseStudy = 1 for plan-generated papers and give FixedPaper a description.

To list any enum with its labels, I'll add a small static helper. It reflects over the public static fields and maps each name to its Description, or to the name itself when there is none. Reflecting over fields rather than values keeps aliases with the same number as separate entries, which a value-keyed lookup would merge. Tests should check that both permission enums share the values 60 through 66, and that GetEnumDic returns "方案生成" for caseStudy and falls back to the name when a member has no attribute. Any code that stores or checks these values still needs a look.